On the patient rights screen, the beneficiary's quality code from the Vitale card must preselect the matching entry in the quality list. In this form class the call that takes the code's last character does not reach the string function, so the screen never shows the card's value.

The screen reads VITALE_QUALITE for the current beneficiary, benec. It keeps only the last character, so "01" gives 1, and passes that value through Val to bascombo.SelItem on cqualite. An empty quality leaves sQualite at "-1", which selects nothing. The problem is the unqualified Right. Inside a Form class, the name probably binds to the control's Right property, an integer edge position, and not to the VB string function. Calling it with a string and a length therefore fails to compile or does not extract a character. I will qualify the call as Strings.Right. That keeps the intent exactly and removes the name clash. Renaming or wrapping the call would only hide the same clash.

Edge cases do not change. An empty quality still gives -1, and a one-character code still returns itself. Other unqualified Left, Right or Mid calls in frmiris and the other form partials probably have the same problem and still need a look. A test should pin down two cases: a quality of "01" selects 1 in cqualite, and an empty quality leaves the list with no selection.